When a scroll panel auto-scrolls, or a slot reel rolls, the rows stop keeping their even spacing. Rows that wrap around the window land out of step with their neighbours, so gaps and overlaps appear, and this gets worse with either scroll direction. Rows should stay exactly one item height apart every frame and wrap cleanly around the window in both directions. The tests should catch this per frame, and the test class needs to accept tests kept in a second file.

In IceScrollPanel's auto-scroll loop, each row is walked through the linked list with iTemp = iTemp.Next after the row may already have been relinked by MoveToLast or MoveToFirst. After MoveToLast, Next probably points past the end, so the rest of the rows skip this frame's move. After MoveToFirst, it probably leads back to rows already visited, so some rows move twice. Either way the spacing drifts. I read the next node before touching the current one, so every row moves once per frame. The wrap target also has to follow itemPosDecrease: when rows are laid out in decreasing order, the trailing row belongs at the first row's end, not the last. IceSlot's roll loop has a similar problem. Once it calls MoveToLast, the relinked row sits after the last row, which has already moved, so the walk should stop there with a break rather than move it again.

For the tests, the existing slot test only checked the chosen item and that the roll finishes after 60 frames, not before. I want it to check on every one of the 60 frames that the five sorted rows stand 100 apart. For the panel, I run auto-scroll at speeds of -10 and 10 for 120 frames, so the rows travel far enough to wrap several times. Then I check that the ten rows are still 100 apart and stay within -1000 to 1000. I am making KitTests partial so that a separate file can add more kit tests alongside it.